Geo level lookups sometimes return the wrong rows or an incomplete list. Different level/parent pairs can collide in the cache: level 1 under parent 23 and level 12 under parent 3 end up sharing one entry. Also, when a paged fetch fails partway, the partial result is cached for seven days, so users see truncated lists until it expires. Each pair should get its own cache entry, and a failed fetch should not leave truncated data in the cache.

GetGeoLevels builds its cache key by putting levelId and fatherId side by side with nothing between them. Because of that, level 1 with parent 23 and level 12 with parent 3 both produce GEO_LEVEL-123, and whichever fetch lands first gets served for both. A dash between the two numbers makes every key unique. Old entries stored under the joined form simply go unused and expire. The second problem is in SearchGeoLevels. It requests pages of SHIFT rows until the reported total is covered. When a page comes back with a nonzero AnswerCode, the loop breaks and returns whatever it collected so far, and GetGeoLevels then caches that list for seven days. I could skip the cache write on error, but the caller has no way of telling an error apart from a real result. Instead, SearchGeoLevels can return an empty list on any error. The cache-hit path already treats an empty cached list as a miss and fetches again, so the empty list still gets written but is never served.

The trade-off is that on an error the caller gets nothing back instead of a partial list. I think that is better than showing data that looks complete but is not. A parent that truly has no children also fetches every time, as it already did. The doc comments on both methods need updating to match. Tests should pin down two things: the level/parent pairs 1/23 and 12/3 produce different keys, and a failure on a later page returns an empty list that the next call fetches again.